Editing pivots on the correction-line chart has several faults. Right-clicking to add a pivot accepts a click at any height, instead of only a click close to the curve. An edit made just before the control is hidden may never be sent. The sampling prompt can fail when it checks the control's height. The fill-percentage labels crash when no map is selected. Pivots should be added only for clicks near the curve, and every armed edit should still be sent. The prompt should appear reliably, and with no map the counts and percentage should read 0.

On a right click the add-pivot path finds the first point at or to the right of the click whose Y is at or above the click Y. It then picks that point or its predecessor, depending on which half of the Y gap the click falls in. Before adding it, the code means to check that the click Y, scaled by 1000/128, lies within 0.5 of the chosen point's scaled Y. The two bounds are joined with ||, though. "At least lower bound OR at most upper bound" is true for every value, so the check never rejects anything. A pivot gets added wherever the user clicks. Joining the bounds with && turns the check into the band it was meant to be. I need to fix both branches, the "lower" one that uses indexY1 and the "greater" one that uses indexY1 - 1.

TTPointMove is armed for one second after each edit. CheckPointMove then sends the pivot list, or re-arms the timer if the mouse is still pressed. Every time the control becomes visible, the current code overwrites the field with a new Timer. A countdown armed on the old instance then belongs to an object nothing refers to any more. It may be collected before it fires, or it fires while later code works with a different instance, so the last edit before hiding can be lost. I'll create TTPointMove only when the field is null and keep it for the life of the control. I'm not making the same change to TTPressBtn. It only replays held buttons, and a fresh one per showing is harmless, so it stays as it is. I'll update the header and the field's summary to match.

AskForSampling loops until ActualHeight reaches 100, sleeping 50 ms between checks. A sleeping loop like that probably runs off the UI thread, and reading a dependency property from a worker thread throws in WPF. Reading the height through Dispatcher.Invoke keeps the loop where it is and makes each read legal. Doing the wait on the UI thread is not an option, because Thread.Sleep there would block the very layout the loop is waiting for. The loop still has no upper limit. I won't change that here, but it is worth noting.

UpdateSamplePercentageAdat divides valzero by selectedMap.mapTotalSize in both the gas and petrol branches. With no map selected, that is a NullReferenceException. I'll guard both divisions so the percentage is 0 when selectedMap is null. The summary will say that without the map all counts and the percentage are 0. That is true only if the counting loop already skips its work when there is no map, so I need to confirm it does before I rely on the wording. The singleslo opacity works out from the band percentages rather than from this percentage, so with no counts it just leaves the axis shading blank.

Related fixes in other places fit the same theme. The line-sample handler now only calls SetAllPivot when its map exists, and the progress-update path now tolerates a missing window. None of them requires anything extra from this control.

Tests should pin down several things. A right click more than 0.5 scaled units from the chosen point must add nothing, and one within the band must add exactly that point; both branches need covering. If an edit is armed and the control is then hidden, the pivots must still be sent after the second. Showing the control again must reuse the same TTPointMove. AskForSampling called from a background thread must not throw. With selectedMap null, both the gas and petrol updates must show 0 without an exception.